When an Atlas workbook's method integration settings refer to a channel by number, the detection setting the import creates, for example detect negative peaks on channel 1, should carry that channel's signal name ("UV"). Today it does not get the right name, so imported processing methods point at the wrong signal or at none.

In the Atlas import, components and detection events are built before the channels are created. The integration rows (such as a vtic row with channel_no and negative) only give a channel number, so when the detection settings are made there is no channel object yet that could supply a name. For each injection, the loop that fills m_IntegrationMethodNames and m_InjectionDataItems already reads injectionData. Its ChannelDataEntries contain ChannelData items whose ChannelEntries is a cfs_channel_data, which holds both channel_no and channel_name. I will record a map from channel number to name in m_ChannelNumberNames right there. I prefer this to looking ahead into the channel-creation code later, because the data is already in hand at that point.

There are a few edge cases. Different injections may name the same number differently, so I keep the first name seen for the whole conversion. channel_name can be null, in which case I fall back to "Signal". The name must be cleaned with SanitiseItemName for ItemTypeId.Signal using the plugin's name separator, so that it matches the signal name the channel later gets. The code that builds the detection settings still has to be changed to look up this map, and that needs a look. The test should insert a vtic row for channel 1 and check that the DetectNegativePeaks setting's Channel is "UV".